Several services this company provisioning code depends on have been renamed to the Sila prefix: the company seed service, the permission catalog, and the WhatsApp, permission-v2, archive-center, report-studio-delivery and item-search schema helpers. The provisioning class still calls them by their old Velrato names, so the project no longer builds and new companies cannot be set up. The provisioning flow should call the services by their current names. Book seeding, permission selection, the check for unclassified columns, and the lazy schema creators must behave exactly as they do now.

Here is what the provisioning class does now. It seeds books through the company seed service and throws InvalidOperationException with an Arabic message if seeding returns a non-blank error. It then seeds the extra books, applies letter prefixes, records each step in the report, and applies the settings defaults. For permissions, KnownPermissionColumns builds a case-insensitive set from every catalog definition's LegacyFields and adds each column's legacy alias when there is one. Column selection skips an exclusion only when IsNonGrantExclusion accepts its reason. The unclassified check counts any entry in Exclusions as classified, whatever its reason. RunLazySchemaCreators wraps each schema creator in RunCreator and labels it in Arabic. A few creators feed their returned text through RecordTextError, and the item-search creator runs its async EnsureSearchSchemaAsync through Task.Run on an open connection.

The problem is only about names. The seed service, the permission catalog, the WhatsApp migration service, the permission-v2 schema service, the archive-center schema, the report-studio delivery and the item-master query helper now carry the Sila prefix. Every call this class makes to them still uses the Velrato spelling, so none of them resolve. Nothing about their members appears to change: SeedBooks, SeedExtraBooks, ApplyLetterPrefixes, All, LegacyColumnAlias, Exclusions, EnsureSchema, Ensure and EnsureSearchSchemaAsync are used with the same arguments. So I only need to change the type name at each call site.

I could put an Imports alias at the top of the file, or keep thin Velrato-named forwarders, so the body stays as it is. I won't. An alias would hide the real type names from anyone reading this class, and forwarders would leave two names for one service. Pointing each call at the real type keeps the file honest and makes later searches reliable.

I have to be careful not to over-apply the rename. VelratoFinancialStatementsSchemaService and VelratoFiscalYearClosingService are not part of this rename set, so they keep their names. The class's own name, VelratoNewCompanyProvisioning, and its RecordTextError helper stay the same too, as the lambdas that call RecordTextError through the class name show. SilaReligiousSettingsRepository is already used under its Sila name. The rename is also not one-way across the project. Some branch-related types in other files are going the other way, for example the branch profile store and branch sync taking the Velrato prefix. So I shouldn't assume "Velrato means old" and rewrite the whole file. Only the moved types change. The behaviour inside the touched lines must stay exactly as it is: the OrdinalIgnoreCase set, the Trim before alias lookup, the non-empty alias guard, the TryGetValue-plus-reason test, and the Task.Run/GetAwaiter().GetResult path that lets exceptions reach RunCreator.

Other call sites across the solution probably still use the old names for these same services. They need a search-and-update of their own, and that is beyond this class. The permission catalog and seed service in particular are likely referenced from permission screens and company setup elsewhere.

For tests, compiling is the first check. Beyond that, a provisioning test should confirm the report still lists the book seeding, the letter-prefix count and the settings steps in the same order, and that a seeding error still aborts before later steps. The permission helpers should still treat a legacy column and its alias as known regardless of case. An exclusion with a blocking reason should be skipped while others are granted, and any excluded column should stay out of the unclassified list. Each lazy schema creator should still produce its labelled report entry.